The Melrevik calculation readers are full of casts that do nothing. Values are cast to interfaces or types they already have: `EngineDataReader.IDFRainfall` to `IIntensityRainfallCurve`, unitized fields to `IField`, `ManholeDataReader` to `IGravityNodeDataReader`, and more of the same in the related conduit, structure and storm-event readers. These casts make the arithmetic and validation code hard to read, and they hide which types the code actually depends on. Please remove the casts that have no effect, so the code reads cleanly. Calculation results, validation notifications and behaviour must stay exactly as they are.

In this catchment reader, several expressions cast a member to a type it is probably already declared as. The Tc computation passes `(IIntensityRainfallCurve)EngineDataReader.IDFRainfall` to `TcDataListReader.Compute`. The peak-flow line does the same cast before calling `ComputeIntensity( catchmentTime )` in Q = 1.008·C·i·A. The frequency-factor block casts `returnPeriodField` and `multiplierField`, both typed `IUnitizedField`, to `IField` before calling `GetValues()` and `GetValue( index )`. The drain-to-node check casts `EngineDataReader.ManholeDataReader` to `IGravityNodeDataReader` just to reach `GravityNodeGroundElevationMap`.

Nothing is broken at runtime. These are upcasts, or casts to the declared type, so they compile to no conversion. Their cost is noise: long lines like the peak-flow formula become hard to scan. They also suggest the member has some other type, which misleads anyone reading the code. I take it that `IDFRainfall` is exposed as an `IIntensityRainfallCurve` and `ManholeDataReader` as something that provides `IGravityNodeDataReader`. I also take it that `IUnitizedField` derives from `IField`. I still need to confirm each of these against the declarations, because if one is not true, dropping the cast will not compile.

The approach is just to delete the redundant casts, not to add helper properties or local variables. The members already carry the right static types, so the simplest form is a direct member access. I keep every cast that does real work. The `(double)` unboxings of `GetValue` results and dictionary lookups such as `rationalCoefficientDic[ catchmentId ]` stay, as does `(List<IUserNotification>)` on the validator result. Those convert from `object` and are required.

There is one edge case worth checking. If any of these interfaces declares a member with the same name as one on the derived type, for example a `GetValue` overload on both `IUnitizedField` and `IField`, then removing the cast could change which overload the compiler binds. For `GetValues()` and `GetValue( int )` I expect a single inherited member, but I will check that the resolved method stays the same. The same concern applies to `ComputeIntensity`.

The same cleanup runs through the sibling readers in this namespace. In the conduit reader, that means the base constructor argument, the roughness-type argument and the shape comparison, the trapezoid field reads, the node invert lookups and the lateral-link dictionaries. It also covers the structure reader's `as IDictionary` and `(int)100`, and the storm-event reader's `IModelingElementManager` casts and `(UnitConversionManager.UnitIndex)0` comparisons. The `UnitIndex` change works because C# converts the literal 0 implicitly to any enum. For the conduit shape comparison, removing the `(int)` on the left is only valid if `conduitShape` is already an `int`; I need to verify that.

No new behaviour needs a test. The useful check is a regression run over a model with catchments, conduits of several shapes and a frequency-factor table. Peak flows, Tc values, frequency multipliers and the validation notifications, including the drain-to-element error, must come out identical to the results before the cleanup. A clean build with no new warnings, and no change in overload binding, is the other thing to confirm.